The Beauty and the Beast (BAB) slot machine is covered only by a small pay-line timing test. Nothing checks that a spin sends the right request, deducts the bet, and lands each reel on the server's result symbols. That end-to-end spin path should be tested the way other machines' spins are.

Today BAB appears in the header list of SlotMachineTestsA with a single test. That test sets payLineId 11 on a BABPayLine, calls showNomalAni, expects clip "12", and checks that the line is still active after 0.5s and hidden after another 0.2s. It pokes at one visual detail and never drives the machine through a real spin. I want BAB covered by a scene-level spin test alongside the other machines in the B2 set. The test should enter the BeautyAndBeastSlot scene and check three things: the MPCS_SL71_SELECT_REQ request that is sent, the 4000 deducted for 40 lines at 100 each, and the four-row result landing on all five reels.

Moving BAB out of this file means I drop its pay-line test and take its name out of the header comment. That needs a scene map for BeautyAndBeastSlot, with five BABRillLine reels and symbol prefabs. BAB shows four rows, which is an even count. The shared Shown helper currently picks the cells nearest the middle, and with an even count that choice is probably ambiguous. So I'll change it to look cells up at fixed offsets of the item spacing, with the middle row at 0, the way insertCurrectSymbol places them.